The parts-object dialog code no longer builds. The bare name `Symbol` is now ambiguous or resolves to the wrong type, since this namespace and its imports bring in more than one `Symbol`. Also, `DisplayAttributeOption` no longer accepts the `additionalHideAttributes` named argument. The dialog should compile again, keep binding the data-model symbol, and hide the same extra attributes based on IsZeus.

In this class the `ArgSymbol` property and its backing `symbol` field are typed as plain `Symbol`. Nearby code is being changed to spell out `Renrano.Data.Symbol` and `Renrano.Data.Library`: the `InitializeContainer` properties, `GetCloneBody`, and a manager file that adds a `Symbol = Renrano.Data.Symbol` alias. That tells me the short name is probably ambiguous here now. The smallest fix is to qualify the two occurrences as `Renrano.Data.Symbol`. I could add a using alias at the top of the file instead, but that means touching the usings, which I'd rather leave alone. The qualified name also matches what `InitializeContainer.Symbol` now declares, so assigning between them stays a plain assignment.

The other break is at the two places where the `DisplayAttributeProvider` is created lazily. They pass `additionalHideAttributes:` to `DisplayAttributeOption`, and that parameter now appears to be called `force_hidden_attributes`. Both calls need the rename. The value passed stays the same, `_get_additional_hide_attributes(!IsZeus)`, so the existing comment still holds: IsZeus must already be loaded before the provider is built. I should check the option's constructor to confirm the new parameter means the same thing, forcing those attributes to be hidden, and is not a weaker hint. A test should build the provider with IsZeus true and false and check that the hidden attribute set matches what it was before.